When this grid runs under Mono, it loses its column formatting: the header alignment and font, the hidden row headers and the other column settings. Mono rebuilds the columns when the grid handle is created. The layout should stay correct every time the grid rebinds, so the table reads the same as it does on Windows.

Right now the method that builds the DataView assigns it to Grid.DataSource and then sets the grid's appearance once, inline. That covers RowHeadersVisible, the column header style and the per-column settings that come after it. On Mono the grid recreates its columns when its handle is made, and that happens after this code has run. So every column-level setting is thrown away, and the grid falls back to the defaults.

I'll move the formatting into its own FormatGrid method. I'll call it once straight away and again from Grid.DataBindingComplete whenever e.ListChangedType is Reset. Applying the settings again on a full rebind catches Mono's column rebuild. Filtering on Reset keeps item-level changes from running the formatting on every edit. This calls for System.ComponentModel. The design-sheet form gets a similar treatment through its dgvSheet_DataBindingComplete handler, though without the Reset filter. A test should bind, force handle creation, and check that header alignment and column properties are still set.